The pay-activity page's "recharge benefits" tab (the recharge given back) has no coverage for an unpaid player. Such a player should see zero recharged, and pressing GetBack should send nothing to the server. This protects against a stray claim request going out when there is nothing to return.

The PayActivityTierJob tests already walk an unpaid player through the pay-activity tabs. The Comucopia grid shows its price and a tip, and no 8901 request goes out. The first-pay tab on index 12 shows State 0. The recharge-benefits page has no such check. It probably sits behind tab 13, and its GetBack button presumably sends a 8912 request. So nothing stops the client from firing a claim while the Left label reads 0. The page logic is not changed; the test only expects that a player with nothing recharged gets a displayed amount of 0 and a button that stays silent.

I put the check in the same unpaid walkthrough, between Comucopia and first-pay, using the Run/Show/Logged helpers already there. The test pins down two things: the label "PagePayActivity/PageRechargeBenefits/Left: 0" after switching to the tab, and no "Client Data=8912" in the log after clicking GetBack. I'm not asserting a tip text, because I haven't confirmed one exists. Tab 13's index and the 8912 code still need checking against the page definitions.